The formation tests do not check what happens to towers when a formation in use goes away. Stopping a formation should leave each tower's skill bonuses (attack, speed, range, skill, ammo) as they would be without it. Upgrading a formation that is in use should keep it applied. Selling one of its towers should end the formation on the remaining towers. The formation offers also change from run to run, so the tests do not always exercise a formation whose skills raise a stat. The tests should be repeatable and cover these cases.

Today the test helper `Diy()` clicks through the landing screen and starts the DIY map in one `Run.Do` sequence. The three formations offered after the boss are drawn from whatever seeds the battle start happens to use, so each run can offer different ones. The formation test then picks the offer with the fewest cells in `ZF_b`. That choice can land on a formation whose skills change no tower stat at all. In that case any check on stat bonuses would pass without testing anything.

To make the offers repeatable, I split the helper's sequence. I set `TD_static.zz1` and `TD_static.zz2` to fixed values after `landing.button_go_game` and before `GameLoad.New_Game`, because the game start probably draws its seeds from those fields. Seeding any earlier could be overwritten, and seeding later is too late. I keep the rest of the sequence as it is, including the 160 frames of settling.

Even with fixed seeds, I don't want the test to depend on which formation happens to come first. So the pick now prefers an offer whose `Jn` contains a skill named 锋锐, 疾风, 鹰眼, 慧心 or 满仓, which are the skills that raise a stat. Among those it still takes the fewest cells, so the boss reward's 6 tower bases are enough. I order by a 0/1 flag and then by the cell count. If no offer has such a skill, it falls back to the old rule.

After `Ui_Zhenfapz.Button_Sy` stops the formation, the test already checks that `list_Zhenfa_sy` is empty and that every tower's `sueiji` is empty. That does not prove the cached bonuses `jn_gongji`, `jn_sudu`, `jn_fanwei`, `jn_jineng` and `jn_dancang` were recomputed. For the centre tower `pp.Zx`, I record those values, call `tadata.NEW()` to rebuild them from scratch, and assert the text is unchanged. That pins down the idea that "stopped" means "as if never applied", without hard-coding any numbers.

After `Button_Sjxx`, I assert the same `pp` is the single entry in `list_Zhenfa_sy`, so the upgrade reapplies the formation rather than dropping it. Then I take a cell of `pp.tapf` other than the centre, tap it, and sell it with `UI_SHENGJI.button_maichu`. The test asserts three things: the formation is no longer in use, the sold cell's `tadata` is null, and every remaining tower in `pp.tapf` that still has data has an empty `sueiji`. The null filter matters because the sold cell is still part of `tapf`. Choosing a non-centre cell checks that losing any member ends the formation, not just the centre.